In GDSlotObjManager, the loop that wires up the four bet tabs holds each tab's radio button in a variable called only `component`. That tells a reader nothing. The variable should say what it holds so the wiring is easy to follow. Behaviour must not change.

The loop runs for i from 0 to 3. Each time, it finds "bet" + i under betTabObjs, then its "RadioBtn" child, and takes the tk2dUIItem. It sets sendMessageTarget to slotManager's gameObject and SendMessageOnClickMethodName to "onSelectBetTap", so a click goes to GDSlotManager's handler. It also caches the chip tk2dTextMesh in chipLabels[i]. The generic name `component` hides that this is the RadioBtn. The same cleanup is happening in other files, where names like pck1, value2 and array get replaced. I'll rename it `radioBtn` to match the child it comes from.

This is a rename only. The object lookups, the message target, the method name string and the chipLabels assignment all stay exactly as they are. I could also reuse the found RadioBtn transform for the chip lookup, but that would change the code's structure, so I'm leaving it alone. The variable is local to the loop, so nothing outside needs to change. A check should confirm that clicking a bet tab still calls onSelectBetTap on the slot manager, and that each chip label still binds to its matching tab.